A page can stay stuck after a background operation: if the task is cancelled, or fails while the caller handles errors itself, the page stays busy. Even after success, navigation stays locked. Every outcome should leave the page idle and navigable, with rethrown errors keeping their original stack trace.

The wrapper marks the page busy with the caller's lockNavigation, awaits the task, then calls UpdateIsBusy(false) with the default lockNavigation. Per the existing comment, that default leaves CanNavigate false even after success. A TaskCanceledException is swallowed and never resets the busy state. When handleException is false, the error is rethrown with `throw exception` before the reset is reached, so IsBusy stays true and the original stack trace is lost. When handleException is true, the reset runs, but again with the default lockNavigation. So every exit leaves the page wrong somehow.

I'll keep the current shape and call UpdateIsBusy(false, false) explicitly on each exit path: success, cancellation, and before either tracking or rethrowing the error. For the rethrow I'll use ExceptionDispatchInfo.Capture(exception).Throw() to keep the inner exception's trace. Related presenter code needs the same care: catch blocks that decrement busyCounter should also refresh IsBusy, and ActionConfirmLabel should check for a null label before setting busy. Tests should cover success, cancellation, and failure with each handleException value, checking that IsBusy is false and CanNavigate is true afterwards, and that a rethrown exception keeps its original stack.